Export and upload calls combine a caller-supplied file or folder name with the upload folder, so a name containing parent-directory parts can place files outside that folder. Such paths should be refused. Separately, inserting a record given as raw JSON into a table with an auto-increment id never reports the new id back, unlike typed entities. Both should work consistently.

Today `UploadFolder` is only a base path, and callers join it with whatever name the request carries. `Path.Combine` with ".." segments, or with a rooted part, happily resolves to somewhere else. I want one helper on the config that prepends `UploadFolder`, normalises with `Path.GetFullPath`, and throws unless the result equals the folder or starts with the folder plus `Path.DirectorySeparatorChar`. The separator check matters, because a plain prefix test would accept a sibling like "upload2". An empty folder part resolves to the folder itself and has to pass. The export and upload actions then go through it, and uploaded file names get reduced with `Path.GetFileName`. The controller's own upload path probably needs the same trimming. A test should check that a ".." folder is rejected and that a normal one still works.

In the insert, the write-back of `last_insert_rowid()` is guarded by `record.GetType().GetProperty("id")`. For a `JObject` that reflects over `JObject` itself, which has no `id` property, so the new id is silently dropped. For `JObject` records I'll use the entity type from `BaseDBConfig.GetEntityType(table, null)` instead, with null-propagation in case the table has no registered type.